The rat container's hatch-animation callback is misspelled "OnHantchUpdate", matching similar typos elsewhere in the game scripts. We want it spelled correctly so the code reads cleanly and search works, without changing how the hatch closes.

When the hatch closes, the logic disables Hatch.collider and starts an iTween.ValueTo from the hatch's current y to HatchDownTarget's y over 0.1 seconds. Each frame iTween calls the method named in the "onupdate" string on the "onupdatetarget" object, which is this gameObject. That method is OnHantchUpdate, and it copies the value into the hatch position's y. Because iTween finds the callback by its string name, the string and the method name have to change together. If only one changes, nothing fails at compile time, but the hatch stops moving and the problem only shows up at runtime.

The method is private and probably only called through this string. I still want to search the project for other "OnHantchUpdate" strings or SendMessage calls before renaming it. A test should close the hatch and check that its y ends at HatchDownTarget's y, which proves the callback still resolves.